The device library carries serializers that exist only so tests can round-trip parsed data. These are record and tag-value writers, plus reply and ID-list builders. Production code never sends these structures. The serializers should go so the library keeps only what the client really does, and the tests should stop depending on them.

The record class parses a device reply into fields such as RecordId, Time, Type, TagId, RawValue, CalcValue, Alarm, EventType, EventId and EventData. It also has a ToArray that writes them back, using an AddInt32 helper. The tag-value class has a matching ToArray, and the reply region has BuildReply and BuildIdList beside ParseIdList. The client only ever parses these structures, so the writers are dead weight kept alive by tests. I am removing them and their now-unused System.Collections.Generic imports. Whether anything else calls them still needs a check.

In this test, the last assertion on the record compares the raw bytes against r.ToArray(). That call no longer compiles, so I drop the assertion. The parse check that remains is the field-by-field comparison of all ten values and the assertion that Time.Kind is Utc. Together they already pin down what parsing has to produce. Rebuilding the serializer inside the test just to keep a round-trip check would bring back the code I am deleting.